A composite command always reports nothing back from Execute, so when one of its inner commands fails (for example, a restore with bad parameters), the failure and its exit code are lost. The composite should report the failure of its commands so the console exits with the right code.

Today CompositeCommand.Execute verifies its parameters and calls DoExecute, but it throws the return value away and returns null. DoExecute runs each inner command and ignores what each returns, and it also returns null. So a caller asking for ExitCode gets a null result, and any error from a child such as ERROR_VERIFY_PARAMETERS is dropped.

My plan is to have Execute return what DoExecute gives back. DoExecute starts with a successful CommandResult(null) and keeps the first failing result while still running every command. I still want every command to run, not stop early, so a failing restore does not block the ones after it. Only the first failure is kept, and a later success does not replace it. An empty composite returns the successful default, not null. A test should build a RestoreCommand with an empty ArrayList and null arguments and check that the composite's ExitCode is ERROR_VERIFY_PARAMETERS. I still need to check that RestoreCommand returns that result instead of throwing.